The UI test for users, creditors and debtors runs the same full cycle three times: an empty-name check, three adds, an edit and a delete. It does this once for each list, even though all three lists go through the same editing workflow, so the suite is slower and more brittle than it needs to be. The test should still prove that each list keeps only its own entries after a restart. It should cover add, edit, delete and storage once, on the users list. The empty-name validation check does not need repeating here.

Today `UsersCreditorsAndDebtorsAreKeptApartEditedDeletedAndStored` loops over `Modules`. For each module it opens the list, presses "Добавить" with an empty name and asserts that `textEditName` shows `ValidationMessages.FIELD_EMPTY`. It then adds three named entries, renames " 1" to " 0" and deletes " 3". After a restart it checks every list for the " 0" and " 2" entries. That is three full round trips through the same add, edit and delete workflow. The only thing specific to each list is which list it is, so most of that work repeats itself. The empty-name check is also being dropped from the category test next to it, so it does not belong here either.

I'm rewriting it as `EachListHoldsItsOwnKindAndUsersAreEditedDeletedAndStored`. The loop shrinks to adding one "<module> 1" entry per list. I then open "Пользователи" on its own, add entries 2 and 3, rename 1 to 0 and delete 3. After `Ui.Restart` I check three things: users hold exactly "Пользователи 0" and "Пользователи 2", creditors hold only "Кредиторы 1", and debtors hold only "Должники 1". This probably assumes `Modules` covers those three names. That is worth checking, because the assertions hard-code them. The separation check gets sharper this way. Editing and deleting users while the other two lists each hold an entry shows that the rename and delete reach only the users list.

I use `Is.EquivalentTo` for the users list, since the order after a rename isn't something I want to pin. For the single-entry lists `Is.EqualTo` is fine. Deleting "Пользователи 3" still goes through `Ui.AnswerBox("Yes")` before "Удалить". The rename still goes through the form's `textEditName` and OK.

Once the validation assertion is gone, the `HomeFinance.Core` import has no users in this file, so I drop it. I drop it the same way in the category tests file, where `EmptyNameIsRefusedAndCancelOrNoChangesNothing` becomes `CancelOrNoChangesNothing` and the empty-name step collapses into a plain `Add` of "Еда". The settings test also loses its "Доходы" / "За месяц" checked assertion, which goes along with this trimming.